Two window tests are too thin. The Lord skill test fakes the tap by broadcasting the tech-item action with a hand-built button named "0#tech_item". Because of that, it never checks that the skill tree tab actually fills a slot for the served skill, or that tapping that slot opens the skill window. The HeroBuff window, which sums the buffs of the dragon's skills by category, has no test at all. I want both windows checked through what the player sees and taps, so that regressions in the listing and in the totals are caught.

Right now the Lord test opens the window and broadcasts "action__d_tech_item" with a fresh GameObject named "0#tech_item" as the button. The handler takes that name and opens HeroSkillAdd, and the test then checks "Iron Will" and "0/5" there. What it skips is the skill tree tab itself. Nothing proves the tab builds a slot at show position 0 that shows the served skill's name and level, or that the real slot's click path reaches the handler. I want to switch to the skill tab with "action_skill_tab_btn" and wait until "tech_name_desc" labels appear. Then I assert that the slot reads "Iron Will" and "0/5". Finally I find the real "0#tech_item" transform under Lord_uiwindow and click it with UICamera.Click. I use Single on that lookup on purpose, so that a duplicated slot fails loudly. The HeroSkillAdd assertions and the cleanup stay as they are.

The HeroBuff test is new. Its point is the aggregation: for each buff, every skill of the dragon that gives it is counted at the skill's served level, and the results are grouped by category. I open Hero and tap "action_hero_buff_info_btn". Then I wait for the "title_desc" labels and check that the header reads "Ember Lv.5". The served data probably gives Troop Attack from Fire Breath at level 2 (10%) and Claw at level 1 (2.5%), so the row should read "+12.5%" under the Battle title. Food Output comes only from Harvest Wind, which is unlearned, so it should show "0" under Production. I want the test to pin that zero edge. An unlearned skill must still list its buff, must contribute nothing to the total, and must show as a bare "0" rather than "+0%". The test also pins the order of titles and rows.

The HeroBuff window also has "action_change_btn". I check that it opens HeroChangeName, which covers that wiring cheaply.

Cleanup goes in finally, closing HeroChangeName, HeroBuff and Hero in that order, so a failure doesn't leak windows into other tests. The expected names and numbers depend on the test fixture data, which I still need to check against these sums. The Labels helper is used already in this file.